The financial status page tabs appear as raw resource keys such as "AccountBalances" and "InvoicesToBePaid" instead of readable English labels. Users should see proper captions like "Account balances", "Income and expenses" and "Invoices to be paid", and the test should check for those captions.

Today ThePageShowsOnlyTheTabsTheServerPermits asserts that the tab titles equal identifiers like "AccountChart" and "IncomeExpenseSituation". Those are localization keys, not text. The test passes only because the UI currently shows the key itself. Other UI tests have the same problem with labels such as "ChooseShippingCompany", "Upgrade" and "RemoveFromPublication". Those strings are now being replaced by real English text, so this test has to expect the displayed captions: "Account balances", "Account chart", "Income and expenses", "Invoices to be paid".

The captions do not always follow the key. "IncomeExpenseSituation" becomes "Income and expenses". So I can't derive them mechanically, and I take each one from the new resource values. The tab order stays the same for both users. The resident still sees four tabs and the member sees two. The check that GetFinanceChart(3) fails for the member is unchanged. The test should still show that permission filtering hides the chart and income tabs. Only the expected strings change.